When an AI player draws a tile that matches one of its exposed pongs and decides to add it, the request goes out as a pong action instead of a kong. The AI should request a kong there, so the game handles the added-kong correctly.

Right now, when AgentPlay picks a tile and canAddToPong is true, the agent removes the tile from aiHand.myCards and builds an MJCommand with MJAction.MJ_PONG and that single card. It then sets aiHand.onKonging to mark the request as pending. The action type is wrong: adding a fourth tile to an exposed pong is a kong, and onKonging already assumes a kong is in flight. The handler on the other side of aiAgentDelegate probably reads a one-card MJ_PONG as something else entirely. The fix is to send MJ_KONG in that branch and to update the comment above it so it says the same thing. MJ_PLAY stays for every other tile. I'm keeping the single-card payload and the onKonging flag as they are.

I still need to check how the receiver handles a one-card MJ_KONG, including the replacement draw and turn order. A test should play whole hands with AI seats, through Driver.PlayHand. It should confirm that when an AI adds to its exposed pong, the hand keeps going and ends in the report with no exceptions.